The gameplay UI code still casts `this` to `Object` every time it asks `LocalizationRuntimeManager` for a localized string. That covers the floating texts, the "perfect" message and the level and bonus-level prefixes. The same kind of leftover cast shows up in code elsewhere that calls `GetState<T>()`. These casts add nothing and make the calls harder to read. I want the calls written plainly, with no redundant conversions, while the displayed text, level numbering and state transitions stay exactly as they are today.

Every localization lookup in `GameplayUI` passes `this as Object` as the second argument to `GetCurrentLanguageValueForKey`. These lookups cover the cycled floating text, the perfect-hit text and the `PrefixTextBonusLevelKey` and `PrefixTextLevelKey` prefixes. `GameplayUI` derives from `MonoBehaviour`, so it already is a `UnityEngine.Object`. The `as` cast can never yield null here and only adds noise. My fix is to pass `this` directly.

One thing to check first. Passing `this` changes the static argument type from `Object` to `GameplayUI`. That matters only if `GetCurrentLanguageValueForKey` has another overload whose parameter type is more specific than `Object` and that `GameplayUI` matches, because overload resolution could then pick it instead. It is also probably worth confirming that `Object` in this file resolves to `UnityEngine.Object` and not `System.Object`. Even if it resolves to `System.Object`, the upcast is still a no-op unless that other overload exists. I'll look at the manager's signatures before relying on this.

The same tidy-up belongs in the other callers of `GameLogic.GetState<T>()`. That method appears to return `T` already, so `GetState<GameStateGameplay>() as StateAsStateMachine` and `GetState<GameStateSetup>() as GameStateSetup` are redundant as long as `GameStateGameplay` derives from `StateAsStateMachine`. The context-menu helpers and the ads manager's reward and interstitial paths should keep behaving identically. The surrounding logic stays as it is: the modulo index cycling that throws on an empty list, the zero-based level display and the bonus-level count. No new test is strictly needed. A quick check should show that the floating and prefix texts still come back localized for a known key, and that the ad callbacks still reach `DoResetLevelKeepScore` and `ShouldShowInterstitial`.